Quick PC key taps sometimes never reach the emulated Spectrum. A key pressed and let go between two keyboard scans by the ROM is lost, so fast typing drops characters. Every tap should register, however short, with no change to how held keys behave.

Right now ZxKey clears or sets the matrix bit as soon as the PC event arrives, and the ULA Keyb_ bytes follow at once. The ROM reads the keys only once a frame, so a press and release that both land inside one frame never show up in any scan. The fix has to measure key time in emulated frames, and Remote() already runs once a frame on the CPU thread. So I'll count frames there in a static Frames and record the frame of each key's press. If a release comes less than 2 frames after the press, I mark it as pending instead of applying it. Remote() then calls a new ReleaseDueKeys on every frame, and that re-tries the pending releases until the 2 frames are up.

I could delay every release by a fixed amount instead, but that would make held keys lag. ReleaseDueKeys locks Matrix and calls ZxKey, which locks Matrix too. That is fine because lock is re-entrant on the same thread. A new press clears the pending flag, since ReleaseLater is recomputed on every call. The existing test assumes releases happen at once, so it needs rewriting. The new test should tap Backspace, check the keys are still down after one Remote() call, then check they are up after the second.